The test suite has nothing that covers a retail sale from start to finish. Nothing checks that a cashier can scan a product by barcode, ring it up with a quantity other than one, park that receipt and open another, step back to the first one, pay it, and have the till return to a fresh receipt. This is the everyday checkout path, so a regression anywhere along it would only show up at the counter. I want one end-to-end test that runs against the demo data and pins this flow down.

The test class currently covers ordering rules such as quantity parsing and formatting (QuantityRules.TryRead and Format). Nothing drives the retail counter itself. The pieces all exist in the application layer: a counter that holds parked receipts, a product lookup over the master data store, and the order controller that handles payment. What is missing is a test that chains them the way a cashier would. I'm adding a separate RetailTests class so the retail flow doesn't get mixed into the ordering cases. It reuses the existing TillDb fixture, its Sales, Dialogs and Device, and the Marko user.

The test needs real products, so I seed the demo data through the IDbBridge and a UuidV7Generator, then look one up by the barcode "38600000101". I expect that barcode to be in the demo set, but that still needs confirming. The RetailCounter is built from the ParkedReceipts service, the sales store, Marko's id and false; I should check what that last flag controls before relying on it. I want several things pinned down. A new counter is fresh. Adding the product with quantity 3 gives a total of exactly three times the unit price in minor units. Starting a new receipt parks the first, so there are two receipts. Stepping back with -1 succeeds and returns the first receipt by id.

For payment, I queue a cash answer composed by PaymentRules.Compose for the order total. PayAsync should succeed, and then AfterPaidAsync should leave the counter fresh with a single remaining receipt, the other parked one. The printed document's single line must keep quantity 3, which shows the quantity survives all the way through payment and printing. Pulling the services out of the provider needs the DependencyInjection and Core.Application usings.